Closing a WellDTS wizard form with its Cancel button or the title-bar close button (result None) shuts the form without asking, while going back with Previous asks for confirmation. The user should be asked before abandoning the import, and navigation should stay silent.

ConfirmClose returns true, meaning close without a prompt, when m_result is Next or None. The Cancel button leaves m_result at None, and so does the title bar, so both close silently. Previous falls through to the prompt. That is backwards: Previous is plain navigation and should not prompt, while a real abandonment should. The fix is to swap None for Previous in that early-return condition. Every other path then reaches the prompt, where Yes sets the result to Cancel and No keeps the form open. Because the condition lists what is exempt rather than what prompts, any later NavigationResult value will prompt by default. I think that is the right default.

Another form has the same check and needs the same swap. Its comment should change too, along with the summary here. A test should check three things. Next and Previous close without a prompt. Cancel or the title bar shows the prompt. Yes turns the result into Cancel, and No leaves the form open.